The XMPP notification channel in WebMapRSNET treats a failed login as a usable connection. When authentication fails, senders waiting for the connection are released so they do not sit through the timeout, but they then go on and try to send over a session that never logged in. After a disconnect, the channel can also count a session as usable before a fresh login has succeeded. Messages should be sent only while a successful login is in effect, and otherwise dropped. Shutting the channel down should also not set off a reconnect attempt.

Today checkConnection returns true when the channel is not stopped and either evConnectionReady is signalled within 30000 ms or the connection state is Connected. The event is set from OnLogin and also from OnAuthError, so that waiters are released at once instead of waiting out the timeout. The check cannot tell these two cases apart, so a failed authentication looks the same as a good login and the caller goes ahead and sends. The Connected state alone has the same weakness, because a socket can be connected before authentication has finished.

I don't want to stop setting the event on auth error, because releasing waiters quickly is the point of that handler. Instead I'll keep a volatile loggedIn flag. OnLogin sets it to true before setting the event, and OnAuthError sets it to false before setting the event, so a woken waiter always reads the current result. checkConnection then requires loggedIn in addition to the existing condition. The Connected-state fallback stays, but it can no longer let a send through on its own. I mark the flag volatile because the socket callbacks and the sending threads run on different threads.

The flag also has to drop on every disconnect. In connection_OnXmppConnectionStateChanged I'll clear it whenever the state becomes Disconnected, whether or not the channel is stopped, and then fall into the existing reconnect logic. That logic only fires when !IsStopped. Stop currently calls connection.Close() before base.Stop(), so the Disconnected event that Close raises probably still sees the channel as running and starts a new login. Swapping the order marks the channel stopped first, so closing it does not trigger a reconnect.

A test should check four things. After an auth error, a waiting checkConnection returns false promptly instead of blocking for the full timeout. After OnLogin, it returns true. After a Disconnected state change, it returns false until the next login. Calling Stop does not start a new login.